When a driver confirms that they want to submit their logbook, another dashboard popup can still open over the submission while it is in progress. Nothing should pop up over a submission the driver has just confirmed. Popups should only be able to appear again once the driver cancels the confirmation or the submission has finished, so the submit flow is not interrupted or confused.

Today ShowPopupAsync sets _isPopupShowing, binds the popup to this view model and shows it, and nothing stops it while the submit flow is running. The submit method clears App.IsTryingToCompleteLogbook, asks for confirmation through _alertService, then submits inside a try block, shows an error if that fails, and finally calls LoadDataAsync. If something triggers a popup during any of this, it lands on top of the submission. _isPopupShowing only tracks a popup that is already open, so it cannot express "a submission is under way".

I will add a private _isSubmitting flag, set just after App.IsTryingToCompleteLogbook is cleared. ShowPopupAsync then returns early while the flag is set. Setting it before the confirmation dialog also keeps popups away while that dialog is open. The flag must be cleared on every exit: when the driver cancels, and after the try/catch but before LoadDataAsync, because reloading may itself want to show a popup. I will leave the earlier early returns that happen before the flag is set alone. A test should check three things: no popup is shown while confirming or submitting, popups work again after a cancel, and popups work again after both a successful and a failed submission.